Tapping the VIP button on the start screen fades the screen to black and opens the offers scene, but the screen never comes back: the fader's overlay stays fully opaque, so the player sits in front of a black screen and never sees the VIP offer it is meant to show. The offers screen should become visible again shortly after it opens, with the VIP offer on it. Opening the offers scene any other way, where nothing was faded beforehand, should keep working as it does now.

GlobalFader.FadeIn runs FadeGroups on the overlay from 0 to 1 and calls onFullyBlack. By design the screen then stays black. The VIP button uses it to cover the jump into the offers scene. Nothing ever fades the overlay back down, and GlobalFader has no way to do that on its own. FadeThroughBlack does fade back after a hold time, but the hold would be a guess at how long the scene takes to load. I would rather undo the black once the new screen is actually in place. So I'll give GlobalFader a FadeOut(duration) that runs FadeGroups from the overlay's current alpha to 0. OffersSceneManager.Start will call it with 0.5s before it collects its offers.

Starting from the current alpha matters. When the offers scene opens without a preceding FadeIn, as in the tests that load it directly after gameplay, the overlay is already at 0. The fade then does nothing visible. Putting the call in Start rather than in the VIP button's callback ties the fade to the scene being ready. A FadeIn still running when Start fires would fight the fade-out. That is probably not an issue if the scene is only loaded once the screen is fully black, but the button's wiring still needs a look to confirm it.

In the tests I'll keep the overlay CanvasGroup in a field. I'll also pull the offers scene registration into its own helper so the start-screen test can register the scene without loading it. The VIP check will assert that the offers scene is loaded and the start scene is not. It will then advance past the fade and assert the overlay alpha is back to 0 and the VIP offer is shown, instead of checking the ForceVIPOffer flag. The store step gets more time to advance so its scene load is reliably reached.